The large-animal sleep statistics graph report still builds against the old BraneRix component and application model. The host application now exposes its report contracts and event types through the Lorvitor model. Because of that, this report cannot plug into the newer application as a report part, and it cannot resolve the display information for sleep stages. The report should work against the new application model and keep the same chart: the same slice order, the same legend and the same percentages. That way existing large-animal reports keep working after the platform move.

The report class implements the report-part contract and holds a report context, and both are fully qualified to the old component-model namespace. When it fills the chart, it builds an ordered list of marker types: Wake, ActiveWake, REM and the rest, giving six chart entries against five table rows. For each type it asks the application's MarkerTypes.FindType for an IMarkerTypeInfo and turns GetTotalPercentage into a percent by multiplying by 100. The newer application no longer exposes that marker-type lookup. It holds event types under Events.Types, and its report interfaces live in the Lorvitor namespaces. So this report has to move to those namespaces.

I plan to swap the imports to Lorvitor.ComponentModel and Lorvitor.ApplicationModel and drop the fully qualified BraneRix names, so that IReportPart, IReportContext and MarkerType resolve through the usings. BraneRix.ReportEngine stays imported. I considered keeping a thin adapter over the old FindType, but the per-type lookup maps directly onto indexing Events.Types by the type, which gives an IEventType. FindType probably returned null for an unknown type, while an indexer may throw or return null instead. I need to check how Events.Types behaves for a missing type, and whether the properties read off the result, such as the label or colour, exist on IEventType under the same names. FullTypes.Sleep and MarkerType also need to resolve under the new namespaces.

The companion report file in this namespace gets the same using changes. Other reports that still reference the old namespaces probably need the same treatment. A test should run the graph with a known sleep-statistics fixture and a set Context. It should check that there are six points in the listed order and that their percentages are scaled, so a fraction of 0.2345 shows as 23.45. It should also check that populate still does nothing when Context is null.